Several parameter classes in the melvimex namespace use local variable and parameter names that say nothing about what they hold: value3, obj, value2, value0, item2. This makes the deepCopy overrides, the constructors, the event-raising helpers and the item lookups harder to read and review. The comments there already explain subtle sharing behaviour, and vague names work against them. I want these names changed to ones that describe their role, with no change at all in behaviour, public signatures or saved output, so that later work on copying semantics starts from readable code.

The three ParamString constructors each copy default_val with string.Copy into a local called value3, then assign that local to both base.DefaultValue and base.ValueNotAnimated. The comment above it says the point is for the default and the current value to start as separate string objects from the caller's argument. A name like defaultCopy states exactly that. The deepCopy overrides in ParamString, ParamTemplate, ParamComboBox, ParamRadioButton, ParamCheckBox and ParamLine all follow one pattern. They cast base.MemberwiseClone() into a local called obj, call CopyKeyframe on it with this as the source, and return it. ParamString also re-copies its two strings first. I'll call that local ret in every override so the pattern reads the same everywhere and the returned clone is obvious.

Elsewhere the names are just noise. The items-values getter loops with value2, and it should be value. Both convertItemToKey methods, one on the combo box and one on the radio button, loop over INI entries as item2. That sits right next to the string parameter item, which invites confusion when reading the CompareTo(item) comparison. entry keeps the two apart. raise_onChanged and raise_onDropDownClosed take a ParamComboBox named value0. The handler is invoked with the control the event comes from, so sender fits.

A renaming tool may not reach every one of these, because some names are reused in unrelated scopes and a blind textual replace could hit fields or other members. I'll do each rename locally, scope by scope, and only touch declarations and uses inside the method, constructor or loop that owns them. A pure rename is the whole intent here. I am deliberately not touching the behaviour the comments describe. ParamTemplate and ParamComboBox share their lists, and ParamComboBox shares its handler fields, with the clone. Fixing that is a separate decision and would change semantics.

Edge cases are limited to name collisions. In convertItemToKey the new loop variable entry must not clash with anything else in scope. The getter's value must not shadow anything it uses. The loop body only touches result and the loop variable, so the getter should be fine. Renaming the raise_ parameters is also safe for callers that pass the argument positionally. Still, I should check for any named-argument call sites; with the whole project to hand, that is a quick search. The [SpecialName] attribute and the method names themselves stay, so event wiring is unaffected. The MarshalAs attributes and the constructor signatures with name, code, default_val and is_visible or group_name are left as they are.

Nothing else should need changing. No public API names move, the save methods aren't touched, and the comments stay accurate. The one in ParamString's deepCopy talks about copying strings and CopyKeyframe, not about the variable name, so it still holds after obj becomes ret.

Tests should pin down that behaviour is unchanged. A ParamString built with a default has DefaultValue equal to ValueNotAnimated, and both are distinct objects from the argument. deepCopy of ParamString yields strings equal to, but not reference-identical with, the source's, and a keyframe list not shared with it. deepCopy of the other types still returns the right concrete type with copied keyframes. convertItemToKey returns the matching key, or null when nothing matches. The raise_ helpers pass the given control to a subscribed handler and do nothing when none is subscribed.